On the chapter questions screen, three things misbehave. Right-clicking a question-number box under Mono shows a generic edit menu instead of the screen's own menu, so its commands cannot be reached. The number boxes do not count up from one row to the next. When the screen opens with preset board, class, subject, chapter, topic and question type, those lists are not selected, so the preset search does not show the intended questions. All three should work, because users rely on presets and on the number menu.

The loop that builds the rows creates a multiline TextBox, myQNo, for each question and gives it ContextMenuStrip1. On Mono every TextBox also carries a built-in ContextMenu, and that menu wins over the strip, so the edit menu appears instead of ours. I clear ContextMenu on each number box right where the strip is assigned. That is simpler than swapping the strip for a ContextMenu, and it keeps the Edit handler's use of SourceControl unchanged. In the same loop, myY advances by each row's height plus one, but myNo never moves. Every row probably gets the same number, so I increment myNo at the end of each pass alongside myY.

The preset block assigns the string fields L_Board, L_Standard, L_Subject, L_Chapter, L_Topic and L_QuestionType straight to SelectedValue. The combo values are probably integer ids, and an Integer value does not equal a String, so nothing is selected. The handlers called afterwards then fill the child lists from an empty parent. Converting with CInt fixes the match. Each assignment is already guarded by a check against "", so an empty preset never reaches CInt, though a non-numeric value would still throw. The order board, class, subject, chapter must stay as it is, since each handler fills the next list. The similar preset form needs the same two edits, the CInt conversion and clearing ContextMenu.

A test should open this screen with presets and check that each combo's SelectedValue equals the preset id and that the search returns rows. It should also check that consecutive number boxes show increasing numbers and that each number box's ContextMenu is Nothing while ContextMenuStrip is ContextMenuStrip1.